When a saved weapon set's leader pet is no longer owned, the weapon save panel falls back to the pet on the remembered unit. If that unit has no owned pet equipped, the fallback breaks. In that case leadership should pass to the first equipped pet instead.

In WeaponSavePanel, when no owned saved pet was made leader (isSetLeader is false), the code checks only that DaepyoKey is nonzero. It then treats the pet of that unit as the default leader. But the unit may have no equipped pet now, or its EquippedPetId may not be a key in PetInven. The lookup then fails, and we never reach the first-equipped-pet fallback. The simplest fix is to guard the branch itself. It should be taken only when PetInven contains Global.Manager.UI.Data.Unit[DaepyoKey].Base.EquippedPetId. Otherwise control falls through to the existing else path, which is the fallback the comment already describes. The same guard goes into WeaponSelecterPopup and WeaponSetSelecter so all three behave alike.

The popup also applies a null-conditional to SetLeader on the first-equipped-pet fallback, so a user with no equipped pets doesn't crash there. The else path in this panel probably needs the same check. A test should cover three cases. First, a remembered unit with an owned pet becomes leader. Second, a remembered unit with no pet falls through to the first equipped pet. Third, having no equipped pets at all does not throw.